The sinemove object moves smoothly, then after a long stretch of play it suddenly jumps to a different spot. This happens both when it waits for the finish point and when there is no finish point. It should keep circling continuously, however long the level runs.

Each frame the script adds 0.021 to arc and then sets localPosition from firstpos plus Mathf.Sin(arc + faz) scaled by x_size, along with a second component. Sin works in radians, but the wrap check compares arc with 360 and then resets it to 0. 360 radians is not a whole number of turns (it is roughly 57), so the phase of the motion changes when arc resets and the object teleports. There are two branches, the fnished path and the fnishpoint == null path, and both have the same bug. Both get the same fix.

I'll wrap at 2*Mathf.PI and subtract 2π rather than assign zero. Zeroing at 2π would still drop up to one step of overshoot, causing a small hitch. Subtracting keeps the phase exact. The comment beside the fnished branch should also be corrected to say arc wraps at a whole turn.

A test should run many frames and check that the largest per-frame displacement stays small. The other motion-script tests also confirm the object holds its start position until the finish is reached.